When the installed build does not match the version the server forces, the splash screen shows a popup whose title and body come from the UPDATE_AVAILABLE_TITLE and UPDATE_AVAILABLE_BODY text keys. That reads like an optional update. It should say clearly that this version is no longer supported and must be updated. The wording should also match the update popup shown elsewhere, so players get one consistent forced-update message.

In SplashScreen, when ConfigFramework reports a forceVersion that differs from SMApplicationHelper.BundleVersion(), the code calls createErrorPopupScreen. It looks up the title and body under the UPDATE_AVAILABLE_TITLE and UPDATE_AVAILABLE_BODY keys, and the UPDATE button opens the app store link. The menu-side update popup uses the FORCE_VERSION_TITLE and FORCE_VERSION_CONTENT text IDs. Other screens are moving to the same title/content key naming as well, for example TIER_LOCKED_TITLE and TIER_LOCKED_CONTENT. The splash is the odd one out, so the same condition produces different wording depending on where it fires.

I will keep the fix small: swap the two string keys and leave the condition, the button and the store callback as they are. I could route the splash through the menu-side popup helper instead, but here I only switch the keys.

The FORCE_VERSION_* entries still need to be checked in the text tables for every language, because a missing key would show up blank or raw. It is also worth checking whether the old UPDATE_AVAILABLE_* keys are used anywhere else. A test should pin that a version mismatch shows the FORCE_VERSION texts with the UPDATE button, and that a null or matching forceVersion shows no popup.